Messages from the web view break when their arguments hold a colon, such as a URL or a time passed as a query value: everything after the extra colon is lost or mangled. Only the first colon should separate the scheme. Messages written in the "scheme://path" form should also give the same path as "scheme:path".

Right now the constructor splits rawMessage on every ":", so a message like a scheme followed by a path and a query value that itself contains a colon comes back as three or more pieces. Only the first colon marks the end of the scheme. Anything later belongs to the path or args, so the split has to stop after the first one. Passing a count of 2 to Split keeps comp[0] as the scheme and leaves the rest intact in comp[1]. The code that builds otherPart from comp probably then sees the whole remainder. I still need to check how it joins pieces now that there are at most two.

With the full remainder kept, the "//" after the scheme in URL-style messages becomes part of otherPart. I strip one character when otherPart starts with "//", so it drops to a single leading slash. That only makes sense if the code around it already handles a single leading '/' the way it does for "scheme:/path", and I need to confirm that. Cutting one character, not both, keeps that path the same.

The "//" check runs before the split on '?', so it only ever looks at the start of the path, never at query values. The existing rule stays as it is: only the text between the first and second '?' becomes args. Tests should cover a query value containing "http://" and check that the arg survives whole. They should also check that "scheme://a/b" and "scheme:a/b" give the same path.